The web client (035) refers to alarm statuses by its own names, such as ALARM_WARNING, Raised, Cleared and Deactivated, plus low, high, no-delta and override statuses. This alarm status enum in the real-time stats data contracts has none of these names, so the client code cannot build against it. The enum needs to accept the client's vocabulary.

Today the alarm status enum stops with AlarmStatusEnabled = 17 and AlarmStatusDisabled = 18, alongside existing members such as Critical, Caution, Normal and NullStatus. Many of the web client's names mean something this enum already has. ALARM_ALARM and Raised mean Critical. ALARM_WARNING and Warning mean Caution. ALARM_CLEAR, Ok and Cleared mean Normal. None means NullStatus, and Disabled and Deactivated mean AlarmStatusDisabled. I'll declare these as plain aliases with no EnumMember attribute, as the sibling contracts already do, so the serialized contract and existing values don't change. A mapping layer in the client would be the alternative, but aliases keep it in one place.

The remaining names have no existing equivalent: WARNING_LOW, CRITICAL_LOW, CRITICAL_HIGH, CRITICAL_NODELTA, OverrideCritical and OverrideCriticalDownpath. They get new EnumMember values from 20 to 25, leaving a gap at 19. Other enums need the same treatment and other files still need a look. A test should pin down that each alias equals its target and that the new values don't collide with the existing ones.